The sales return / credit note screen looks up its item grid under a different name than the one other transaction screens are moving to. Sibling screens now give their item grid the shared address Body and read it by that name, but this screen still asks for its grid by an older, screen-specific name. The balance-quantity check before saving, IRN generation and e-way bill generation must all read the real item rows. Each of those paths on this screen should find the grid under the shared Body address.

Today this screen fetches its item grid five times, always with `GetBFD(FTabs.BodyDetails.ToString(), _configData)`. `BalanceQtyValidation` uses it to build the row list and checks the rows in order, stopping at the first failing row with a message. The IRN save path passes it to `IsIRNGenerated` before `TransactionSaveProcess`, so nothing is stored if generation fails. The e-invoice edit path reads it after `DoEdit` and sets `FCols.EInvoicing`. The e-way bill paths pass it to `IsEWBGenerated` with "SalRet" and "CRN", or read it before setting `FCols.EWaybilling` and filling `_eWaybillDict`.

The screens around this one are being moved to a single address for the item grid. One sibling swaps `FTabs.B1`, another swaps `FTabs.HeaderMaster`, for `FTabs.Body`. A screen configuration now sets its grid's address to `FTabs.Body`, where it used `PackingListDetailsCostCentres`, and it filters `BfdList` by that same address. If this screen's grid is configured under Body as well, the lookup by `BodyDetails` no longer matches it. Depending on how `GetBFD` handles a miss, the balance check, IRN and e-way bill calls would then probably get nothing or no rows. That would either skip a real validation or send empty item details.

I want every call in this file to use `FTabs.Body`, matching the other screens. I could instead keep `BodyDetails` and point this screen's configuration back at it. That would leave this screen as the one odd case, while pending-document linking and the context-menu items elsewhere key on the address. One shared name means the reading code does not need to know which screen it is on. I am not adding a per-screen constant or a helper. The change is a plain swap of the enum member at each call site, and the helper classes (`_dexph`, `_fdh`, a new `FusilDesignerHelper`) stay as they are.

Before I call it done, a few things still need a look. Whatever configures this screen must actually give its grid the Body address, or the screen breaks the other way. I also need to search the rest of this file and the project for any remaining `FTabs.BodyDetails` reads, such as print, pending linking or menu actions, that would now miss. If nothing uses `BodyDetails` afterwards, the enum member could probably be dropped later, but that is a separate decision. If two BFDs ever share the Body address on one screen, it is unclear which one `GetBFD` returns, so the configuration should keep it unique.

A test should open this screen with linked rows and confirm three things. First, `BalanceQtyValidation` sees the rows and stops with a message on a row that returns more than the linked sale has open. Second, `IsIRNGenerated` and `IsEWBGenerated` receive a BFD whose data source holds the entered items, for both a new voucher and an edit. Third, saving still goes through only when generation succeeds.